The popup test scene repeats the same create-index-wire-add steps for every button list in the menu (pause, game over, game completed, keypad), so each new list copies the boilerplate and invites drift. The keypad test also stops once the keypad closes and gameplay resumes; it never checks that the keypad can be opened again afterwards, which is exactly where a stale menu state would show. One comment in that test describes a "left" move the test never makes. I want leaner scene setup, a test that covers reopening the keypad, and comments that match the key presses.

Right now `PopupLevel.Start` builds each button list through a single-button `Button` helper. The helper creates a `SimpleButton`, sets `mainIndex` and `subIndex`, gives it fresh `onOver` and `onClick` `InputButton` events, and appends it to the list. Each call site then attaches its own two listeners. There are four blocks: five pause buttons, two game-over buttons, one game-completed button, and a 4-by-3 keypad grid. Every block has the same shape and differs only in the list, the dimensions, and the two callbacks.

I want to fold that into a helper that builds a whole grid. It takes the list, a row count, a column count, and the over and click actions as `UnityAction<int, int>`, and wires the listeners itself. The one-dimensional lists become grids with one column. That keeps their indices as they are now: `mainIndex` is the row, which matches the old `i`, and `subIndex` is 0, which matches the old default. The keypad keeps row-major order, rows outer and columns inner. That order matters because the keypad test assumes the buttons run 1–9, then backspace, 0, and an unused key. The pause, game-over and game-completed callbacks still ignore the sub index and forward only the main index. The keypad passes `menu.OnSelectKeypadButton` and `menu.OnActivateKeypadFromKey` directly, the same as before. The later loop over rows 0–2 and columns 1–2 is a different pattern with a column offset, so I leave it alone. Forcing it through the grid helper would need an extra start parameter, and that isn't worth it for one use.

I considered keeping `Button` and adding a grid wrapper on top of it. That leaves two helpers where one covers every current caller. A single `Buttons` function, with a short doc comment saying the listeners are wired the way the scene would wire them, is clearer.

Because the helper's signature uses `UnityAction`, I add `using UnityEngine.Events`. With that in place, the fully qualified `UnityEngine.Events.UnityEvent` in the keypad factory for `pad.onCallback` can become plain `UnityEvent`.

In the keypad navigation test, the comment before the two Down presses talks about moving left to the first column, but the test never presses Left. After entering 5 and then 4, the cursor is on 4, which is row 1, column 0. Two Down presses land on row 3, column 0, which is backspace in the key layout. The comment should say that instead: down twice reaches backspace, below 4.

The real gap in coverage is reopening. The test already checks that after the keypad closes, the menu is back on `menuStep.GamePlay`, input is enabled, and `LevelKeypad` is inactive. I add a call to `pad.OnOpenKeypad()` after that and assert that `currentMenuStep` is `menuStep.GameKeypad` again. This catches any leftover state from the previous session that blocks a second open. The existing `Assert.Empty(Engine.Exceptions)` stays last, so it also covers anything the reopen throws. I'd like to assert more about the reopened keypad, such as its cleared text, but I need to check what `OnOpenKeypad` resets before committing to those expectations, so for now the test pins down only the menu step.